Value-type commission comes out wrong when a movement has several items sharing the same commission percentage. The fixed per-unit commission amount is added only for the item that triggered the recalculation, even though the percentage part covers every matching item, so the group's expected commission is understated. The expected amount should include each matching item's fixed amount, each rounded to cents. Separately, undoing the cancellation of a related item leaves that item's own funeral-product relations cancelled, and they should be restored along with it.

In the commission block, totalComissao sums the Comissao of all items in ProdutosOnlyEntradaSaida with value-type commission, Calcula_Comissao set, and the same Comissao_Perc as selMov_Prod. base_calculo_comissao sums getValorTotalMenosDesconto over the same filter, restricted further to Comissao>0. The expected value comissaoSobreTotal then applies the percentage to that group-wide base but adds only selMov_Prod.Produto.Comissao_Valor * selMov_Prod.Qtde. The percentage part covers the group and the fixed part covers one item, so whenever the group has more than one item the comparison against totalComissao is skewed and the check `comissaoSobreTotal != totalComissao` triggers on the wrong amount.

I will compute the fixed part over the same filter as base_calculo_comissao, including the Comissao>0 condition, and round each item's Comissao_Valor * Qtde to 2 places before summing. Rounding per item matches how each item's own commission is probably stored, so the totals reconcile. Rounding the group sum once could differ by a cent. The filter is now repeated three times. Pulling it into a local would be tidier, but I am keeping the change small. A test should use two or more items with the same percentage and different fixed values and quantities, including values that need rounding, and check that no spurious adjustment occurs.

In the undo-cancel loop, itemRelacionado.undoCancelar(tipoRelacionado) restores only the direct relation. That item's own relations, from getRelacionados(selMov), stay cancelled. I will also call undoCancelar with TIPO.FUNERAL_PRODUTO on each of them. Whether that type is right for every nested relation still needs a look, and a test should cover a cancel-then-undo round trip on a nested item.